When the server is unreachable, the outgoing queue still wakes itself again as long as items are left, so it keeps trying to send while nothing can succeed. It should wait while the connection is down and resume on its own once the server is reachable again.

Right now, after the outgoing loop handles an element, it checks whether outgoingQueue still has entries. If GetFirstElement() returns something, it sets _outEvent. Otherwise it calls RemoveSyncIcon. Connectivity is never checked, so an unreachable orchestrator keeps the thread sending again and again. The new notification poller already tracks reachability in Notify.sbc.isConnected, based on its last checkNotification call, and it wakes the outgoing queue when the connection comes back. So the queue should only re-arm _outEvent when that flag is true. I prefer this to adding a separate backoff timer in the queue, which would duplicate what the poller already knows.

When the flag is false, the else branch now runs, and RemoveSyncIcon is called even though items are still queued. I need to confirm that is acceptable, or that the icon is shown again on resume. I also need to check that Notify.sbc is assigned before this loop can first run. In the tray context it is set early, but other start paths need a look. The Error import also has to become a using static, probably because Error is now a class in Common rather than a namespace. A test should cover two cases. With isConnected false and items left, _outEvent is not set. Once a poll succeeds, the queue is woken and drains.